The select glow on the board never picks up its own placement: it is created but never positioned, scaled, coloured or given a world matrix. Meanwhile the select box has its settings overwritten at that point. The glow should sit on the board at the board pieces' scale, drawn white.

When the select glow is loaded, the code creates SelectGlow and gives it its model. Every setting after that goes to SelectBox instead: Position set to BoardPosition, Rotation to zero, Scale to BoardPieceScale, SphereColor to white, and the SetWorldMatrix call. So the glow keeps whatever defaults a new GameObject has and never gets a world matrix built from the board placement. The box gets these settings a second time. This looks like a copy-paste slip from the select box block above it.

The fix is to point those five statements at SelectGlow. The final SelectBox.Visible = false is a different case. It may be meant for the glow too, but I can't confirm that from this spot, so I leave it as it is. What the glow's visibility should be still needs a look elsewhere. A test should check that after loading, SelectGlow's Position equals BoardPosition, its Scale equals BoardPieceScale, and its world matrix reflects both.